Joining an IM room sometimes hangs or fails. This happens when the Connected callback fires before the join wait is set up, for example when the provider is already connected and the join is called again. Joining, including rejoining while connected, should reliably succeed.

Today JoinRoomAsync in VelsatecInstantMessaging awaits _velsatecImProvider.InitializeConnectAsync first. Only after that returns does it create _waitJoinRoomSource. The join result is delivered by the Connected handler, or a false by Disconnected. If Connected runs before the source exists, its result goes to the previous source or to nothing, and the fresh source is never completed. This becomes certain once the provider raises Connected again on the already-connected path so that a second join rejoins the room. That invocation is synchronous inside InitializeConnectAsync, so it always precedes the current assignment. The fix is to create the TaskCompletionSource before connecting.

The handlers probably complete the source with TrySetResult. A leftover source from an earlier attempt is harmless, but that still needs a check. The connect failure path returns early and leaves an unused source behind, which is fine. A test should join twice on the same instance while connected, on a synchronization context, with a timeout, and assert that both joins succeed.